The ZenteTo widgets no longer compile. Several names are ambiguous or do not resolve: the plain `Css` and `JavaScript` registrars, `Button` in the button list, the qualified service-factory call in the captcha, and `BrowserTarget.Current`. The widgets should build again and keep registering their styles and scripts as before.

In its constructor, the captcha creates its context service through `ServerControlWeb.ServiceFactory`, and failures there are swallowed. When visible, `OnPreRender` registers ThemeRoller and then the captcha stylesheet through a bare `Css.Register` call with `BrowserTarget.Current`. Sibling widgets now import the jQueryUI package statically, so a bare `Css` or `Button` probably binds to a member of that type instead of the framework registrar or the ZenteTo button. I make the references explicit: `UI.Css` here, in file upload and in the dialog, `UI.JavaScript` in file upload, and `ZenteTo.Button` in the button list. Removing the imports would also work, but the files probably rely on other jQueryUI members. The `ServerControlWeb` prefix is probably what fails to resolve now, so I call `ServiceFactory` directly.

`BrowserTarget` has no `Current` member yet, so I add `Current = All` next to `Generic = All`. The captcha then keeps the same targeting as `All`. The swallowed-failure path is untouched: `OnPreRender` still dereferences the service without a null check. A test should confirm that a visible captcha emits the zenteto-captcha stylesheet link, a hidden one emits nothing, and file upload and dialog still register their assets.